The battle stages were reworked: the ground surface now sits a little higher, the story stages have obstacles that the hero has to jump over, and endless mode spawns its hazards on a different schedule. The battle play-mode tests still assume the old layout. They expect the hero at y -2.815, they expect a plain walk to the right to win a stage, and they check a fixed jump velocity. So they fail or pass for the wrong reasons. The tests need to describe the new layout so that they guard the level design again.

Right now the battle tests encode the old geometry everywhere. The start check compares the hero's position to exactly (-8, -2.815). The movement test expects the string "Protagonist (-4.00, -2.82) anim Walk". The thunder test expects the death effect at (-8.00, -2.82). Several story runs reach Victory with nothing more than "key D down", "wait 10". On the reworked stages the hero rests at about -2.76, and walking straight right into the new obstacles no longer finishes the stage. All of these assertions break, and each test needs new inputs that match what a player would actually do.

For the ground height I want to avoid exact float equality on y. I'll assert x == -8 exactly and y == -2.76 to two decimals. The "show" strings round to two places anyway, so "(-8.00, -2.76)" can serve as the landing check after a jump. For the walk test, the old numbers (4 units in 1s, then 2 units back in 0.5s) suggest the walk speed is unchanged. So I shorten the first walk to 0.5s, expect -6.00, and after walking back expect -8.

The jump check used to compare rbody2D.velocity.y with 9.4 after 0.1s. That ties the test to physics tuning and not to behaviour. I'll instead check that after 0.3s the hero is in the air, with y between -1 and 0. Then I capture the velocity and confirm that clicking JumpBtn in mid-air leaves it the same, which pins "no double jump". After 2s the hero should be back on the ground, at -2.76 and Idle. The slider case gets the same treatment: slide at 0.8, jump, confirm airborne and facing right, release, and the hero ends Idle at -4.80. I'll take that exact x from the new layout and keep it in the test so that a change in air control shows up.

The scenario tests need jumps inserted at the right moments. On stage 1 and stage 5 that means walking right for 1.5s, pressing Space, then waiting 8s for Victory. On stage 2, after the next and again flows, the hero walks left for 1s and jumps before waiting for the result panel. For the camera test I add a jump after 1s, and I relax the lower bound on CameraRoot x from 3 to 2. The hero probably covers less ground before the obstacle, so the camera trails less.

The defeat test needs a sharper edge case. Previously, walking left for 2s was enough to lose. Now I walk right briefly and then wait out the thunder (34s). Then I walk left for 0.9s and assert Hero.isDeath is still false, and only after 2 more seconds do I expect Defeated. That pins two things. Stepping off the start position avoids the thunder strike, and the left-edge death comes from falling, not from some earlier trigger. In endless stage 1 the Box now shows up by 7s, and I'll assert that it rests on the ground at -2.76, not merely that it exists.

The new coverage is in endless stage 2. After 8s a single JumpBtn click should clear the hazard, so after another 3s the hero must be alive with a score of exactly 22. An exact score is brittle, but it is the clearest way to pin the spawn and scoring timing of the redesigned endless level. No game code changes here. Only the tests move to describe the new stage data, and all other assertions stay as they are.